In ExecuteSkillOnTriggerPositionCalculation, the variable that holds the skill's source entity is named targetEntity. A comment even admits it is named target but used as the source. The entity found by sourceCharacterId is then passed to ExecuteSkillCalculationResult as if it were a target. This misleads anyone reading or changing the code, especially next to the sibling calculation that has a real source and target. The names should say what the values are, and the loop pair should get a descriptive name. Behaviour must not change at all.

Today GenerateCalculationResult walks every entity that has a GameplayPropertiesComponent, via calculationParameters.EntitySystem.GetEntitiesAndComponent. It keeps the last one whose CharacterId equals sourceCharacterId. That result goes into a local called targetEntity, with a comment noting the odd naming and that the last match wins on duplicate ids. The same local drives the null check that respects SkipIfSourceDoesntExist. It is then passed into both ExecuteSkillCalculationResult constructions: the skill-definition path, which uses the configuration's ActivityContext, and the global-activity path, which uses NullTriggerActivityContext. In each case a null target-entity slot and area 0 follow it. The position-only nature of the skill comes from the cell coordinates, not from this entity, so calling it "target" is simply wrong.

The fix I want is a pure rename. The local becomes sourceEntity, and the loop variable goes from the generic keyValuePair to entityAndProperties. I'll drop the apologetic half of the comment and keep only the useful fact that the last match wins on duplicate character ids. I could restructure the lookup, for example by taking the first match or using a LINQ query. That would change which entity wins when ids collide. A rename must not touch semantics, so the loop stays as it is.

The sibling calculation resolves both sourceEntity and targetEntity in one pass. It already uses those names correctly, but it also iterates with keyValuePair. I'll rename its loop variable to entityAndProperties too, so the two read the same. The other paths here stay the same: the guard that returns null early, and the error log that names the class and GenerateCalculationResult when no skill definition or activity is found. Every reference to the old local has to move over: the assignment in the loop, the null check and both constructor calls. Otherwise it won't compile, which makes missed spots easy to catch.

Since behaviour is meant to be identical, tests should pin the existing behaviour rather than anything new. With two entities sharing sourceCharacterId, the later one in enumeration order should appear as the source in the result. With no match, the SkipIfSourceDoesntExist branch should behave as before. The skill-definition and global-activity paths should both still carry the resolved source entity.